The obligatory-duties block of our data transformation emits only one output field, ObligMEKravDato. Every other value that belongs in that section is silently absent from the output: the aggregated EA requirement, what has been reported and alternatively reported, the converted alternative reporting, the shortfall amounts including the SB variant, and the N-quota deduction for missing obligatory ME. Downstream consumers need the complete section, so each of these fields must appear. Each should fall back to a defined default whenever the source holds no value for it.

Right now WriteOpgoerObligatoriske1611 builds its array of fields from a single WriteField call. That call writes ObligMEKravDato from two child-item readers on the ndOpgoerObligatoriske wrapper. So when the transform reaches this node, the other obligation fields are never written, and that explains why they are missing.

I plan to add one WriteField entry per missing field, all in the same array: ObligEAKravSamlet, ObligEAIndberet, ObligEAAltIndberet, ObligEAALTIndberetOmregnEA, KravEAAltIndberetMangl, KravEAAltIndberetManglSB and NKvoteFradragPgaManglOblME. The existing date field uses a pair of reader functions, and each new field follows that pattern. Each one also gets a third argument, a constant function. I expect WriteField to take the first non-empty source, so the constant acts as the default when both readers return nothing. I still need to check this in WriteField's implementation and not just assume it. ObligMEKravDato keeps its current two-argument form. Staying inside the existing array is cheaper and more consistent than writing a separate method for the new fields. Element order in the output follows array order, so I have to match the order the target schema expects.

The reader and constant functions these entries call, numbered 1623 through 1677, have to be defined elsewhere. I also need to check what each constant returns. The generated transform class elsewhere is dropping some LiquidTechnologies usings; I should confirm the build still compiles.

A test should run a source node that has all the values and check that all eight fields come out in order with the right content. A second test should use an empty node and check that each new field gets its default, and that ObligMEKravDato behaves as it did before.